The trading toolbar under the chart breaks after its first use. Clicking the mouse-trading button or the alert-line button works once, but later clicks run a command that the command processor has already disposed, so switching mouse trading on, off and on again does not behave. Each button should work on every click, so a user can toggle mouse trading repeatedly and then place an order by clicking on the chart.

Today `AddTradingButton` takes a single `IChartCommand` and the button's `OnMouseClick` passes that same instance to `this.chart.CommandProcessor.ExecuteCommand` on every click. The processor disposes a command once it has run or cancelled it. So the second click hands it a disposed object, and a toggle like mouse trading cannot be switched off and back on. I could try to make commands reusable or stop the processor disposing them. But disposal after run or cancel is the processor's contract, and other callers probably rely on it. So the button should own a way to make commands, not a command. I'll change the parameter to a `Func<IChartCommand>` and build a fresh command per click. The label still needs `VisualName`, so I call the factory once when the button is built to read it. That throwaway instance is never executed. The `mouseTrading` instance that the `MouseTradingEnabledChanged` handler reads `IsActive` from is never executed either, and it still needs a look. I'll add a short summary on the method noting why a new command is created each click.

Both call sites become lambdas. The chart trading test should stop executing `MouseTradingChartCommand` directly and go through the real button. It finds the first item of the panel's private `tradingToolbar` and invokes its `OnMouseClick` three times. It asserts that `NativeControlStub.Logged` records nothing across on, off and on. Then it checks that a left click places the buy order at the clicked price.